VoluEdit updates currently copy in the wrong direction. The local installation's files are pushed out to the configured update folders. The updates on the share never reach the local install. The executable and the .dve, .cve and .eve documents should all be pulled from the update folders into the local locations, so users actually receive new versions.

In claWinMain, when VoluEdit_Update is on, the code reads the local program location from the Emplacement registry value under HKEY_CURRENT_USER. It then calls f_Synchroniser with that local path first and _oUserSettings.VoluEdit_Update_Directory second. The documents, catalogues and editions calls have the same order against their DVE, CVE and EVE update directories. Because f_Synchroniser takes the source first, the update share is treated as the target. I am swapping the arguments at these four call sites rather than changing the parameter order of f_Synchroniser. The Genero sync probably relies on the current order, and changing it there would break it. The existing behaviour for an empty path, where f_Synchroniser returns without copying, still holds for either argument, so a missing registry value stays harmless.

The test in SyncTests has the roles reversed to match the old code. I am pointing Emplacement at lCibleVoluEdit and VoluEdit_Update_Directory at lSourceVoluEdit. The test should then pin down that *.exe files flow from the update directory into the registry location. It should also confirm the source folder is left as it was.